On Mono, changing the instrument in the QC file list with the keyboard while the dropdown is closed (for example arrow keys on the focused combo) does not refresh the file list. The list keeps showing the old instrument's files, so the screen is wrong until the user picks with the mouse.

Today the form hooks SelectionChangeCommitted for mouse choices. Because Mono only raises that event for the mouse, it also hooks DropDownClosed with a lambda that calls RefreshQcFileList when comboInstrument.SelectedValue differs from listedInstrument. That covers a keyboard choice made in the open list. It misses a choice made with the list closed, where the selection moves on a key press and no DropDownClosed follows, so nothing refreshes.

I want the same guarded lambda on KeyUp. I'll put it in an EventHandler variable and subscribe it to DropDownClosed, and also to KeyUp by wrapping it in a KeyEventHandler. That keeps one copy of the check. The Equals guard means keys that don't change the selection (Tab, repeated arrows at the ends, a KeyUp after a mouse choice already listed) do no work. The other QC forms and the reference dialog need the same fix. A test should check that an arrow key with the list closed relists the files, and that a non-changing key does not.